On the sales window, clicking toolbar and panel buttons while the cursor sits in the item code field does not work reliably under Mono. With the item field empty, a click on PA (new receipt) does nothing: the item field's check runs first, and no new receipt is made. The on-screen keyboard also looks up the item after every key, not once the whole code has been typed. Buttons, grids and their panels should act on the first click without checking the item field, and the lookup should happen only when the user confirms the code.

In F_Main's designer setup, every button, panel, group box and grid keeps the default CausesValidation of true. When focus is in tbIndeks and the user clicks btnNew, btnPrint, btnRemovePos or any other command, the form first validates the control that is losing focus. Under Mono a real mouse click on a button goes through that focus change, so tbIndeks's validation runs. With an empty or half-typed code that validation probably cancels the focus change or starts an item lookup, and the button's click is lost. PerformClick in tests skips the focus change entirely, which is why the problem does not show up unless a real button-down and button-up reach the control's window procedure.

The fix I want is to mark the command surfaces as not causing validation: the buttons in gbTop (btnExit, btnSprawdzCeny, btnUstawienia, btnRozliczenie), the buttons in panKlawisze (btnPrint, btnNew, btnNewFV, btnReturn, btnRemove), the buttons in the detail panel (btnImportBufor, btnImportKolektor, btnUpustTotal, btnRemovePos), and the containers that hold them: gbTop, panKlawisze, and both splitCont panels. I also include dgParagony and dgDetail, because switching receipts or picking a line is navigation, not leaving the item field with a code to confirm. Under Mono, focus probably passes through the parent container on the way, so setting the flag only on the buttons might not be enough. The input fields themselves keep their default, so tabbing from tbIndeks to the quantity or name fields still validates it as before.

I could instead put a guard inside tbIndeks's Validating handler that recognises an empty field or looks at which control is about to get focus. That spreads knowledge of every button into one handler and breaks each time a button is added. The designer property is the standard WinForms mechanism for "this control does not need the previous field checked", so I use it.

There is a WinForms detail to keep in mind. Validation is deferred, not dropped: if focus moves from tbIndeks to a button and later to a control that does cause validation, tbIndeks is validated at that point. That is acceptable, but each button's handler now runs with whatever text is in tbIndeks, possibly unconfirmed. The handlers for btnNew, btnRemovePos and the import buttons need a look to make sure they do not rely on the item field having been validated first.

The on-screen keyboard has the same root cause. Each key press calls F_NumPad.WyslijKlawisz, which activates the main window and focuses the control, and under Mono each activation validates the field. I need to change WyslijKlawisz so that activation and focus are optional, and have F_Keyboard ask for them only on "Enter". A letter typed with Shift must be inserted as text, so that a capital "C" is not taken for the clear key. The test teardown must also dispose any open F_Keyboard.

The tests should pin down two behaviours. First, after btnNew, with focus in an empty tbIndeks, a simulated real click on btnNew (button down and up sent through WndProc, then DoEvents) must change the current document ID. Second, with the on-screen keyboard on, typing a full code key by key, activating the keyboard window before each key, must leave the whole code in tbIndeks while tbNazwa stays empty. Only pressing Enter should fill tbNazwa with the item's name.